The record database's schema number never gets read. The reader meant for it actually reads the settings database's KeyValueStore. So record-schema upgrades are decided from the wrong schema value and can be skipped or misapplied. It should read the record database's own Schema value.

RecordDbKeyValueStore opens its connection with CoreProxyWrapper.ConStrSetting, and its own doc comment admits it reads the settings database despite its name. Because of that, GetValueLong(Schema) returns the settings schema number, not the one stored in the record database. ShcemaRecordUpdate then makes things worse by passing that number to VupSetting instead of the record step routine. The fix is to point the connection at ConStrRecord, since the record database holds its own KeyValueStore with a Schema key. I will also update the summary comment, and ShcemaRecordUpdate has to call VupRecord. Otherwise the corrected value still drives the wrong steps.

The SQL itself stays the same; only the database changes. The record database probably needs that table and key to exist, and I should check where it gets created. A test should write a Schema value directly into the record database's KeyValueStore and assert that GetValueLong returns it. That proves the reader no longer looks at the settings database.